The Instructions screen in BelmeRa.Transactions.Instructions does not compile. The mInstructionPaymentModeSC property is declared as the Masters InstructionPaymentModeSC, but its getter casts DataContext to a type under the Transactions model namespace. The reset code that selects the first payment mode also refers to the payment-mode combo by a wrongly cased name. The screen should build, and clearing or starting a record should still select the first payment mode.

Right now the getter of mInstructionPaymentModeSC casts DataContext with "as" to BelmeRa.Model.Transactions.InstructionPaymentModeSC. The property itself is declared as BelmeRa.Model.Masters.InstructionPaymentModeSC. Either that Transactions type does not exist or it cannot be converted to the declared return type, so the getter has to cast to the same Masters type the property declares. The setter assigns DataContext and needs no change. Separately, both reset paths refer to cboPaymentmode, with a lowercase m. I believe the combo's real field name is cboPaymentMode, and I should confirm that in the view before renaming.

I am fixing only the identifiers and leaving the logic alone. The new-record path still sets SelectedIndex to 0 without checking ItemsSource, as its comment says. The other path still sets the index only when ItemsSource is non-null, so it leaves the index untouched before the payment modes load. A test should open the screen, add a record and clear a record. In both cases the first payment mode should be selected. Clearing before the modes load should not throw, and mInstructionPaymentModeSC should return whatever DataContext holds when it is the Masters type.